Loading quotes for a site can fail with a duplicate-key error. If reading a row goes wrong, the site's entry is already in the in-memory index, and the error handling then tries to add it again. Adding quotes from several threads at once can also pick the same ID or corrupt the index. Separately, new quote tables limit Summary to 50 characters, which is too short. Loading and adding should be reliable, and summaries need more room.

In the load path, `_dataIndex.Add(siteID, new Dictionary<int,Model.Quote>())` runs before any row of the `SelectTop` result is read. Rows are then copied straight into `_dataIndex[siteID]`. If converting a row throws, for example on `Convert.ToInt32` of "ID" or on a duplicate ID, control goes to the catch block with the key already present. The catch can reach a second `Add` for the same siteID, which throws `ArgumentException` and hides the real error. The index is also left holding a half-filled dictionary.

I'll fill a local `quoteIndex` first and add it to `_dataIndex` only after every row is read and the table is disposed. A failed read then leaves no key behind, so the later `Add` works. When `dataTable` is null, an empty dictionary is still registered, as before. I prefer this to guarding the catch with `ContainsKey`, because that would keep a partial cache in the index.

In the add method, `Load(siteID)` runs and then the method works out a new `id`, starting from 1, and calls `_dataIndex[siteID].Add(id, quote)` with no synchronization. Two callers could pick the same id, and one would throw, or they could write to the dictionary at the same time. I'll wrap that section in `lock(_dataLock)`. `Load` stays outside the lock. Whether its own locking lets the two nest correctly still needs a look.

The table-creation SQL widens `Summary` from nvarchar(50) to nvarchar(255). This only affects tables created from now on, so existing tables probably need their own migration.

Tests should check three things. A bad row during load must not leave a key behind or cause the duplicate-key error. Adding quotes in parallel must give unique IDs. A summary longer than 50 characters must save in a newly created table.